On Linux and macOS under Mono, starting the program a second time opens a separate copy instead of being recognised as a repeat launch. A second start, including one with /capture, should be detected on every platform, just as it already is on Windows.

Main works out whether this is the first running copy and records the answer in `current`. It sets `current = true` in the earlier block, which probably comes from creating a named mutex. When `current` is false, it hands off to the running copy, and /capture is checked there. On Mono, named mutexes do not reach across processes, so every launch believes it is first and the hand-off never happens. I keep the mutex and add a second check that the OS enforces across processes: a byte-range lock on a file in the per-user LocalApplicationData folder, under a ScreenSnipNext directory. I create that directory first.

I open the file with FileShare.ReadWrite so the open itself always succeeds. Only `Lock(0, 1)` should fail when another copy holds the range. That failure throws IOException, and I treat it as `current = false`. The stream is a `using var`, so it lives for all of Main and the lock stays held while the app runs. If the process crashes, the OS frees the lock, so a stale file never blocks later launches. Both checks must pass, so on Windows the result does not change. A test should start two processes and confirm that the second ends up with `current` false and takes the /capture path.